In the results panels that are built row by row from element properties, leaving a box with an out-of-range or otherwise rejected value is not handled. The element's setter rejects such a value by throwing an ArgumentException, but nothing catches it. So leaving the box either crashes the form or leaves the box looking accepted. The box should behave like the form's own fields: show the usual "incorrect value" message with the reason, keep focus in the box and mark it red. Also, the small mask button next to a row should line up to the left like the unit label.

Today each row built by AddRow hooks the box's Leave event to BoxLeave and passes the PropertyInfo for the AbstrElement property. BoxLeave parses the text through parentform.General_Leave. It compares the parsed value with the current one using reflection's GetValue and returns early if nothing changed and the box is not red. Otherwise it calls SetValue, rounds the displayed text to two decimals, and colours the box Aquamarine when empty or PeachPuff when filled. There is no error path at all.

The real problem is validation. The element setters throw ArgumentException for values they won't accept. Called through PropertyInfo.SetValue, that exception arrives wrapped in a TargetInvocationException, so catching ArgumentException around the reflective call would not catch anything. I could unwrap InnerException. It is cleaner to build typed delegates once per row with Delegate.CreateDelegate over the property's get and set methods, as Func<AbstrElement, double> and Action<AbstrElement, double>. Those call the accessors directly, so the setter's ArgumentException comes through unwrapped. Creating the delegates once also skips reflection on every Leave. The properties are double and declared on AbstrElement, so open-instance delegates of those types bind fine. A property that is not a double, or has no public setter, would fail when the row is built, which is early enough to notice.

On failure I want the same feedback the form's own handlers give, like rc_Leave and pipejw_tb. That means MesgShowOnlySlow with ResErrors.incorval plus the exception's message, then refocusing the box and setting it to IndianRed. I'll wrap the getter comparison in the try as well, for uniformity. The red colour matters for the early-return check: the next Leave with the same value must not skip the write while the box is still red. The existing condition already handles that, because it only returns when the box is not IndianRed. NaN from an empty box goes to the setter as before. Whether each setter accepts NaN is up to that setter, and a rejection now ends in the same red state.

Unrelated but small: in the row with the mask button, the button's Anchor goes from None to Left, so it sits flush in its cell like the unit labels.

A test should build a panel, find a box by its Tag key, and enter a value the setter rejects. Leave must then not throw, the box must turn IndianRed, and the element's value must stay unchanged. Any modal message box needs closing, so a timer that shuts modal forms works here. A valid value should still be written to currentelem, with the text rounded and the colour PeachPuff.